The chat client's socket connection is fragile. If the server cannot be reached, connecting hangs forever instead of returning. Incoming messages are only read correctly when each one arrives in exactly one network read. A message split across reads, or several messages arriving together, gets lost or garbled. So does Chinese text whose bytes fall on a read boundary. One malformed message silently stops all further receiving until restart, and a failed send can crash the callback. The client should survive these cases: always return from connecting, reassemble every message whole, and skip bad messages while it keeps listening.

Today the connect path calls BeginConnect and then blocks on connectDone.WaitOne(). ConnectCallback calls socket.EndConnect first and only afterwards sets connectDone. When the connection fails, EndConnect throws, the event is never set, and the caller waits forever. SendCallback has the same weakness: EndSend is unguarded. The receive handler's catch only evaluates e.StackTrace.ToString() and throws the result away, so failures leave no trace at all.

The receive side is the real problem. ReceiveCallback turns each read into a string with Encoding.UTF8.GetString on just that buffer. It treats the string as one message if it starts with "$", strips the escaping, cuts at the first "{", and hands the result to mainForm.onLineMsgHandle. TCP does not keep message boundaries, so this goes wrong in several ways. A message spread over two reads is cut in half. The second half does not start with "$" and is dropped. Two messages in one read become one malformed string. A multibyte UTF-8 character split between reads decodes to replacement characters on both sides. Worst, a "$" chunk with no "{" makes Substring throw. The catch then swallows it, and since BeginReceive is never issued again, the client goes deaf.

My fix starts with a stateful decoder kept on the StateObject, next to the existing sb. Each read's bytes are decoded into a char array and appended to sb. The decoder holds back an incomplete trailing byte sequence, so characters stay whole across reads. The UTF-8 decoder gives out about one char per byte, so a buffer of StateObject.BufferSize chars should be enough. A surrogate pair completed at the very start of a full read might need one more slot, and I want to check that.

Framing uses the protocol's line structure. A message starting with "$" is the "$" header line plus the payload line after it, so its end is the CRLF that follows the first CRLF. Any other line stands alone and ends at its first CRLF. I loop, taking whole messages off the front, and put the unfinished remainder back into sb for the next read. If the text starts with "$" but has no CRLF yet, the nested IndexOf gives -1. The search then starts at position 1, finds nothing, and the data waits in sb, which is what I want. I could have kept treating each read as a message and just tried harder with the "{" search. That cannot fix splits or merges, and the framing the server already uses is the natural boundary.

Each message is processed inside its own try/catch that logs to the console. A message without "{" is then dropped, and the loop and the next BeginReceive still run. The existing escape replacements and the cut at the first "{" stay as they are, applied per message. In ConnectCallback I wrap EndConnect and the log line in a try/catch and set connectDone afterwards in every case. The wait comment in the connect method needs to say it returns whether or not the connection was made. EndSend gets the same guard, and the receive catch should actually print the exception. What the caller does after a failed connect probably deserves a look too. The work on onLineMsgHandle still runs on a thread-pool thread.

Tests should feed ReceiveCallback crafted byte sequences. One is a "$" message split at several points, including inside a multibyte character. Another holds two full messages in one read, and another has a trailing partial message that finishes on the next read. A line without "$" should be ignored, and a "$" message without "{" should be skipped with the next message still delivered. Separately, connecting to an unreachable endpoint must return instead of hanging.